Evaluations restored from a backup cannot be loaded. Those rows have no LastRelevantChange value, so reading them fails when the NULL is converted to a date. This breaks loading all evaluations, loading one by timeframe and loading one by id. Such rows should load normally, with a missing last change read as the earliest possible date (DateTime.MinValue). That way a restored backup stays usable and its other fields, such as wellbeing, come back intact.

The three evaluation readers in this Sqlite persistence code build an object from the reader and set LastRelevantChange by calling Convert.ToDateTime on reader["LastRelevantChange"] with no guard. When the column holds NULL, the value is DBNull, and the conversion throws. Until now the schema update added the column to Timeframe and Evaluation with a default of '0001-01-01 00:00:00'. I am dropping that default so both tables match the others, which all add the column as plain DATETIME. After that, rows inserted through the backup path, and probably any rows that existed before the update, hold NULL. So the readers have to accept NULL themselves.

In each of the three object initializers I check for DBNull.Value and fall back to DateTime.MinValue, which is the value the old default described. The other reader, the one that goes through a string, checks for string.Empty instead, since DBNull.ToString() gives an empty string. I considered filling the column during the update, but that would not cover rows inserted later from a backup, so the check at read time is the safer place. The test inserts an evaluation with InsertBackup and restarts the context. It then asserts that Load, LoadByTimeframe and Load(id) all succeed, that Wellbeeing reads back as 4, and that LastRelevantChange equals DateTime.MinValue.